Several JavaScript built-in methods do nothing when scripts call them. Calling push, pop, reverse, shift, sort, unshift, toString or valueOf on an array has no effect, and a mutating call like arr.push(x) whose result is not assigned leaves the array unchanged. The same gap affects the regular-expression methods test, exec, match, replace, source and flags, Date and Boolean valueOf, and the XML parseFromString and getElementsByTagName. Scripts that depend on these silently produce wrong results. They should behave as in JavaScript, and array mutation should happen whether or not the return value is used.

The interpreter's built-in dispatch groups function types into cases that resolve the receiver and hand off to the built-in object's Execute. For arrays, arrayLength, arraySlice and arraySplice reach that path, but pop, push, reverse, shift, sort, toString, unshift and valueOf do not. Those array method types fall outside these cases, so they never reach the array object. Inside the array case, when _icode.Token.res is null the code breaks before calling Execute. If resolving the result symbol returns null, it returns true, also without executing. That works for length or slice, which are pure, but for push, pop, shift, unshift, reverse and sort the side effect on the array is the point. A statement like arr.push(x) is compiled without a result, so it is dropped.

I'll add the missing array types to that case. When there is no result slot, I'll resolve the result symbol to null instead of bailing out, then always call objRef.Execute with whatever sym is. The existing shape suggests adding a separate case for mutators, but keeping one path is simpler. It makes the array object responsible for tolerating a null result, and the array code's _result helper is the natural place to do that. I still need to check that every array method writes its result only through that helper and never dereferences res directly. One consequence: a non-null res that fails to resolve now also executes with a null result rather than aborting. That seems acceptable, since the mutation is still wanted.

The other groups follow the same approach: they already work for sibling methods, so the new types just join them. parseFromString and getElementsByTagName go with selectSingleNode. dateValueOf and booleanValueOf go with the date string group. The remaining regexp methods go with regexpSearch. The Boolean object's ValueOf assigns pRes.ValueObject directly, so I need to confirm that the date group guards a missing result before dispatching. Otherwise a bare b.valueOf() could fault. The Boolean and Date objects also need their Execute switches extended, and Execute must be a real override in each object so the cast to SilBuiltInBase dispatches correctly.

Tests should cover these cases. A bare arr.push(1) followed by arr.length should show the new length. A bare arr.pop(), shift and unshift should change the contents, and reverse and sort should reorder in place. An assigned r = arr.pop() should return the removed element. Regexp test and exec should return values, new Boolean(true).valueOf() should give true, and Date valueOf should return a value. parseFromString followed by getElementsByTagName should find nodes.